Windows opened from game data can end up hidden beneath an earlier window that was opened the same way and is already on screen. A newly opened window should appear above those. Only windows that are still waiting to be shown first should stay above it, so that a run of opens still displays in order. Separately, one menu window should offer "back to title" (item 9) by itself.

PushForm walks the form stack from the top down. It stops at the first form that is not in pushedForms_ and inserts just above that form. Any form that PushForm itself inserted counts as "mine", whether or not it has already run. The ordering rule exists to keep a burst of opens in sequence. The trouble is that a pushed form that is already active (loopCounter_ above 0) is treated as pending too, so a later push lands underneath it. I'll also stop the scan at a pushed form whose loopCounter_ is above 0. Pending pushes (counter 0) still float above, and the rule stays local to this one loop. The alternative, removing forms from pushedForms_ once they start, would mean another hook somewhere else, and I'd have to find every place that happens. The cast to MyFormBase assumes every form in pushedForms_ is one; that needs checking. The doc comment needs updating to match.

In the same change, the SubForm branch that already adds menu items 3, 4 and 5 also gets item 9. That means the quit/back-to-title test no longer has to add it by hand. The test should show the window opening, selecting item 9 and getting the confirmation prompt without the manual AddMenu. Ideally a second test checks that a push made after an earlier pushed form has run ends up on top.